The chart drawing code in VirtualTrainer is full of redundant explicit casts. It casts the parameter to int just to look up a curve colour, and it casts the outer bound width to int. Remove this noise so the rendering logic is easier to read and maintain, with no change in behaviour.

Right now the curve setup calls trainingParameters.GetColor((int)param) twice, once for p.PE.Stroke and once for p.PE.Fill. Later the legend layout computes w as (int)this.OuterBound.Width. Dropping these casts only makes sense if GetColor accepts the parameter's own type and OuterBound.Width is already an integer. I need to confirm both before dropping the casts. If GetColor still takes only an int, or Width is a float or double, removing the cast fails to compile or changes which overload gets picked.

I am not adding helper wrappers, because the point is to remove clutter, not move it somewhere else. The colour for each parameter must stay the same. If GetColor now takes the enum, it has to map to the same index the int cast produced. A test should check that each param still gets the same stroke and fill colour. The legend width should match the outer bound width as before.